The unit driver's client proxy cannot understand the typed faults the service sends back. When authentication fails, or a PTZ command is refused because the camera is locked, access is denied, or the caller's priority is too low, the fault detail does not deserialize. The driver then reports these cases the same way it reports a channel failure, as a timeout. Several enums the service contract uses are also missing from the client, including PTZ capabilities, menu commands and stream quality. Callers need to get these faults as faults, with their kind and message, so they can react correctly rather than retrying a unit that is actually reachable.

The proxy file holds the data contracts for the service, but it has no type for the fault detail the service declares. It also lacks several enums the operations refer to. Without a matching data contract in the service's schema namespace, WCF cannot turn the fault body into a typed detail. The driver's error handling then sees only a generic exception. The enum gap matters too: any operation signature or data member that uses PTZ capabilities, menu commands or stream quality has nothing to bind to on the client side.

I am adding a fault base type, ZalreNixFault, with two data members: FaultType and Message. It implements IExtensibleDataObject, so extra members the service adds later are kept in ExtensionData and not lost. AuthenticationFailedFault derives from it. I put a KnownType attribute on the base so the derived contract still deserializes when an operation declares only the base as its fault contract. ZalreNixFaultType lists AuthenticationFailed, PTZAccessDenied, PTZIsLocked and PTZPriorityTooLow as 0 to 3. Each value has EnumMember, so they serialize by name. I could hand-write these classes, but matching the style of the rest of the file makes the new types look like every other contract the proxy carries. That form uses DataContract, DataMember, GeneratedCode and DebuggerStepThrough, with backing fields.

PtzCapabilities is a Flags enum. None is 0, and each capability is its own power of two, from PanWithoutSpeed at 1 up to GetNbOfSupportedPatterns at 65536, so a camera can report any combination. PtzMenuCommand covers Hide, Show, the four directions and Enter. MediaStreamQuality has only Full. PtzOperation, PtzFeature and PtzFeatureModes are declared with no members for now. The contract needs the names to resolve, but which members they should carry still needs a look against the service. An empty enum only handles the value 0 sensibly, so anything else the service sends for these is probably a problem.

There is an edge case in the fault enum. If the service ever sends a FaultType name that is not among the four listed, deserialization of the fault detail will probably fail and not degrade gracefully. That is worth checking against the service's actual list. For the flags enum, combined values serialize as space-separated member names. A bit outside the declared set would probably also fail, so the declared bits have to match the server's.

Adding the types alone does not fix the reported status. In the response handling, the communicationException branch comes before the faultException branch. FaultException derives from CommunicationException, so a service fault probably always matches the first branch and is reported as StatusCode.Timeout. I am moving the fault check ahead of it, so faults get StatusCode.Fault with their own message, and real channel failures still map to Timeout. Separately, a set of completed-event args classes is going into their own file. The client's OnXxxCompleted handlers need to raise the properly named events, such as PtzMoveToHomePositionCompleted and PingCompleted, rather than the unclear short names hk, hl, hm and hn. The DebuggerStepThrough and GeneratedCode attributes are also coming off ServiceClient so its partial code can be stepped into.

A test should feed the client a fault message whose detail is an AuthenticationFailedFault. It should check three things: the detail arrives typed with FaultType AuthenticationFailed and the service's message, the response carries StatusCode.Fault and not Timeout, and a plain channel failure still yields Timeout. A second test should round-trip a combined PtzCapabilities value, for example pan with speed plus go-to-preset, and confirm the flags survive intact.